Under Mono, the laboratory window for battery testers (the 2511) does not bind properly: its controls do not follow changes to the controller's state, so buttons and fields stay stale or hidden. It should behave like the other laboratory windows and keep working under Mono.

At startup, Program.Main registers a fixed set of types with BCUNotifyChangedEventsProvider. The comment beside it says Mono's bindings follow the woven PropertyChanged of these models only through this provider. The list holds MeasLaborController, DeviceSearchSettingsModel, D2511Parameter, MeasLaborResistomatController and IpAddressBox. MeasLaborBatteryController is not in it. Probably that is why, under Mono, bindings on the battery form never see its property changes. The fix that fits is to add MeasLaborBatteryController to the same Register call, next to the resistomat controller. Changing the binding mechanism or the controller would go beyond what the comment says the provider exists for.

The test setup copies this registration so that it behaves "as Program.Main". It needs the same type added, or the tests would differ from the app. A test should open MeasLaborBatteryForm through ShowAsDeviceLaborMode for a 2511 device, pump events, and assert that cmdLoad inside measLaborFunctionControl1 is visible.